Several test classes each carry their own private helper for reading a drop-down's options from the page, with slightly different regexes and return shapes: option texts only, values only, or value/text pairs plus the selected value. One shared, consistent way to read a drop-down's options from the test browser is wanted, so each test stops re-parsing HTML differently.

Today this class's Options helper finds the select by requiring an underscore before the ID, then returns the raw, undecoded option texts as a string array. The lost-lead tests return only option values, and the dashboard tests decode both value and text and also work out the selected option. Three near-copies like this drift apart, and a markup tweak would break them in different ways. I'll put a single Options on Browser beside Text and Value. It returns a list of (value, text) pairs, matches the ID with an optional prefix in the same way Text already does, reads the value attribute probably through the existing Attr helper, and HTML-decodes the text.

Callers then pick what they need: text here, value in the lost-lead tests, and the whole tuple on the dashboard. The selected option needs no separate parser, because Value already reads form fields, and its doc comment should say it covers selects too. Although text is now decoded, an option like "Tahoe" has no entities and reads the same as before. Picking index 1 of the showroom list still skips the first, placeholder entry. Once the private helpers are gone, the Regex imports in the other test files become unused and can go. The existing assertions on line, sub-status and dealer lists are enough to pin the shared helper down.